The extension and redemption layout routines in the loan bill report are hard to maintain. Their local variables carry names like str1, text4, num2 and x7, so it is hard to tell which string is the due date, which number is the row's y position, or which x offset belongs to which label. Anyone adjusting the printed layout has to trace every value back by hand, and mistakes are easy. Please give these locals names that say what they hold. The printed bill must stay exactly the same: same text, label names, positions and order.

Both routines build labels for the detail band. The extension routine takes the last entry in paymentInfos and formats several strings: the ordinal plus begin date, the end date, the end date plus seven days, the payment amount with a prefix that depends on HistoryType "1101", the must-interest with a trailing currency sign when BillMoney is positive, the paid interest, and the total. It then chains labels left to right from xlocation, each starting at the previous x plus a label's SizeF.Width, except the paid-interest label, which starts 100 short of that. The redemption routine formats the history date, the paid interest and a five-part total, then lays out three bordered cells from x = 800 and a dash line 60 below the row.

The problem is only the names. Locals like str1, str2, str3, text1 through text6, num1, num2, xlocation1, x1 through x11 and sumPosition say nothing about what they hold. sumPosition is not a sum at all; it is the row's top from GetRowTop. In the redemption routine, labelWithBorder1 to labelWithBorder3 hide which cell is the date, the interest and the total. The comments already explain the layout, so the names should carry the same meaning: startText, endDateText, dueDateText, paymentText, paidCount, amountRowY, amountX, currencyX, rowY, and an x plus width pair for each label in the chain. The redemption side gets historyDateText, paidInterestText, billMoneyTotal, totalText, and dateLabel, interestLabel, totalLabel and dashLabel.

I'm keeping this a pure rename. Restructuring the chain into a loop or a helper that places labels in sequence would be tidier, but it would also touch evaluation order and widths, and I want a change whose only effect is readability. So every expression keeps its operands, and the string control names passed to GetLabel, such as "lbHistoryDateStart", "Label10" and "lbAmount", stay as they are. Other code may probably look those names up.

One spot needs care. The offset before the due-date label reads label5.SizeF.Width, not label6's. That label is the must-interest one, not the total label just placed. A rename must not silently alter that, so I call it dueDateShift rather than totalAmountWidth, which would wrongly suggest it measures label6. Whether that offset is correct deserves its own review, not a quiet fix inside a rename. In the same way, the calls whose results are dropped, such as Tools.DateDiffDay and several NumberToStringFormat calls, stay in place. Whether they matter needs a separate look. The redemption routine still sets rowHeight to 58 and fontsize to 12 before layout, as it does now.

Nothing outside this file should need to change, since only locals are renamed and no members or signatures move. I still want to confirm the new names do not collide with fields or parameters in scope. In particular, xlocation, startPosition, fontsize and rowHeight stay untouched, and the lambda parameter t in the Count call does not shadow anything new.

A test should pin the output rather than the code. It would build both layouts from fixed PaymentHistory lists: one with two paying entries and a non-"1101" type, one with BillMoney positive, and one redemption record. Then it would assert every added control's name, text and location. For example, with two paying entries the loan amount sits at x 500 and the currency tag at 300, and the redemption cells sit at 800, 956.31 and 1214.81. The same snapshot taken before and after the rename must match exactly.